When an agent releases their own party from a chat, the interaction should stay held by that agent until it is marked done. Today the session never learns of the server's answer, so its state is wrong. Channel listeners also lose track of which request caused each interaction event.

Today the ask path sends the request through MultimediaRequest.Ask. If the answer carries an EventSessionInfo, it passes it to Take. It then builds and publishes the chat envelope. The session object itself never handles the answer, so the chat interaction cannot react to it. The new Handle override on the chat interaction checks for an EventSessionInfo answering a RequestReleaseParty whose UserId is the interaction's own. It can only set State to Held if the session is given the answer. So I call session.Handle(answer) when an answer exists, and I do it before MultimediaRequest.Envelope is built. That way the published envelope probably reflects the updated state, and I don't depend on whatever subscriber happens to see the event later.

The channel forwarder has a similar gap. It rewraps the chat envelope as an Envelope<IInteraction> from only the body and header, which drops the request. The chat looks up its join's answer by the request's name, so I cast to the concrete Envelope<IChatInteraction> and pass its request along. If the cast fails, I pass null rather than failing. Tests should check three things. Releasing your own party leaves the interaction Held. Releasing another user's party does not. A forwarded envelope carries the originating request.